Code that consumes the transfer action result and the transfer message severity uses outcome and severity names those enums do not define, such as transfer-specific results, cancellation and an informational severity. The enums should cover every value in use, without changing what existing members mean.

Today the action result enum ends at Failed = 1, and the message severity enum ends at Error = 2, documented as the fatal error message. Callers elsewhere probably expect a wider set of outcomes and an informational level, and cannot be built or expressed against such a short list. Folding those outcomes into Failed would lose distinctions callers seem to need, so I append the new members after the existing explicit ones. That leaves Failed at 1 and Error at 2, so stored or compared numbers do not shift, and the new members get implicit values that follow.

One catch is that Info takes the value 3, above Error. Any code that ranks severity by numeric order would treat Info as worse than a fatal error, and this still needs a look. The result enum also gets both OK and Ok as separate members, which is unclear but legal in C#. Switch statements over these enums may need new cases or a default branch. A test should pin down that Failed stays 1 and Error stays 2, that every new name resolves, and that all members in each enum have distinct values.